When EditOrCreateDeviceSettings or EditOrCreateMAISettings is called with no existing settings, the user can fill in the dialog and press OK. The caller still gets nothing back, because the newly created settings are thrown away. Creating settings this way should return what the user configured.

Right now the plugin passes SettingsDeviceToEdit or SettingsToEdit straight to FormConfigureDevice.Show or FormConfigureAllDevices.Show, even when it is null. For a null argument, the dialogs build a private default from MAISettingsDevice.Create or MAISettings.Create. They then skip copying on OK because ARSettings is null, so the user's edits are lost. The Show doc comment even states that the caller does not get them back. The fix is to create the default in the plugin before showing the dialog. The dialog then edits an object the plugin owns, and presumably returns that object as the written settings on OK.

I could keep the null branch in the dialogs and make Show return the created object. That would change its signature, though. Creating the default up front is simpler, and it lets both forms drop their null handling. DeepCopy and CopyFields then always get a real object, so the null checks and the outdated doc sentence go away. A test should cover the create path for both methods: choose Master, press OK, and check that RunningMode is 1 in what comes back. It should also confirm that editing existing settings still returns the same instance.